When a SecurityInvoiceVM is built from a receipt, its SecurityInvoice-typed Model stays empty until something else fills it. Code that reads that Model right after construction finds nothing. The view model should be fully populated as soon as the constructor finishes.

Right now the constructor sets the receipt caption and calls base.SetValues(pModel). That fills only the base view model. The class hides Model with a new property of type SecurityInvoice, and that property is set by SetValues(SecurityInvoice) or through its public setter. The doc comment even says it stays unset until that overload is called. Any caller that neither makes the second call nor sets Model directly gets a null Model. I want the constructor to call SetValues(pModel as SecurityInvoice) right after the base call, and I'll update the summary to say both are filled.

The parameter type is DirectRegistrationReceipt, so the cast can yield null. I still need to check whether SetValues(SecurityInvoice) copes with a null argument. Callers that already call SetValues themselves will now fill Model twice, which is probably harmless, but they are worth a look. A test should build the view model from a SecurityInvoice and check that Model is that instance, or carries its values, with no extra call.